Loading a custom device by reference sometimes returns the wrong device. TM100C16R can come back as another device whose file path merely contains that reference, and which one wins depends on directory order. Lookups must return exactly the named device, every time.

The lookup in the business catalog walks Directory.EnumerateFiles and returns the first file whose full path contains referencePlctofind. That is a substring test, and enumeration order is not defined. So any file whose path happens to embed the reference can win, including a device whose name starts with the same text. LoadCustomDevice then hands back the wrong description, and the result can vary from one machine to another.

I'll compare Path.GetFileNameWithoutExtension against the reference instead. Equality alone would break module and cartridge files, which are named with a "_devdesc" suffix, so I accept the bare reference or the reference plus "_devdesc". I prefer that over sorting or picking the shortest match, because exact names make the result independent of order. The test should load TM100C16R, TM100C24R, TM100C40R and the cartridge TMCR2SL1 through the custom service and assert that Informations.Name.Default equals the requested reference.